On the phone full-screen chart, a selected drawing has a details sheet, but there is no way to see or edit its individual points. We need a coordinates sheet that opens when that sheet kind is selected. It should list each point of the drawing by its icon, followed by the same parameter rows the details sheet shows: an editable price field that moves the point (or its validation error) and the point's date. The rows must look and behave exactly as they do in the details sheet, so users get one consistent editor.

Today DrawingDetailsSheetView.AddItemView builds the rows for an entry inline. It walks the entry's ContainedParameters through its IDrawingParametersSheetParameterViewModelBase cast and switches on the parameter type. A PriceParameterViewModel becomes a TextInputLayout with a text field. A DateTimeParameterViewModel becomes a TextView showing the name and the value formatted as yyyy-MM-dd HH:mm. Any INamedParameterViewModel becomes its name, and anything else becomes an empty TextView. All of this uses the view's own Context property, and PriceField is an instance method for the same reason. The new coordinates sheet needs exactly these rows for each point, with the icon name placed above them.

I don't want to copy the switch and the price-field wiring into a second view, because the two copies would drift apart. I also don't want to make the coordinates sheet a subclass, since it is its own ItemsContainerView over IDrawingCoordinatesSheetViewModel. So I'll pull the loop out into an internal static AddParameterViews that takes the container and the entry, and keep AddItemView as a one-line call to it. Being static, it can't use the view's Context, so it takes the context from container.Context. PriceField becomes static too and takes that context as a parameter. The TextChanged handler inside PriceField should only touch the price view model, so making it static should be fine, but I need to check the rest of its body for instance members.

Elsewhere, the new view reuses the details sheet's layout and container ids. The phone fragment binds its data context and shows it when the selected sheet is ChartSheetKind.DrawingCoordinates. A test should confirm that the details sheet renders the same rows as before, and that the coordinates sheet renders the icon text followed by those same rows for each point.